When the creature hangs from the ceiling, it starts a fresh delayed ceiling jump on every update step it stays attached. The first one to finish ends the hang, but the others keep running and can fire later jumps out of nowhere. It should launch exactly once per attachment. Separately, when it jumps it often faces the wrong way relative to its target, and it should face the target.

Right now the update block calls StartCoroutine(LaunchJump()) whenever isAttach is true, with no guard. A whole pile of coroutines builds up while the body hangs, and only the first one to finish clears isAttach. The rest are still pending and will run their jump after the hang is over. I'll keep a Coroutine handle and start LaunchJump only when the handle is null. The detach routine, which resets gravityScale, stops "ceiling hang" and clears isAttach, should stop that handle and null it. This also covers a detach that happens some other way before the delay runs out, and it lets the next attachment start its own launch. LaunchJump probably ends by calling that detach routine, so the handle gets cleared on the normal path too. I need to confirm that, because otherwise it stays non-null forever. A test should attach for many frames and count that exactly one jump happens.

The facing check in the jump code is also wrong. cible is already an offset from this body to the target, yet the code subtracts transform.position.x again. It also compares against sens instead of the current speedDirection, so Flip fires based on stale data. I'll test the sign of cible.x against speedDirection directly.